When shortest-path traversal runs between selected parts and the path has to cross a gap where two parts touch but are not joined, the part on the far side of that gap can be lost from the result. Every part along such a path, on both sides of the gap, should be returned.

The only change here is a new test, so the traversal code itself is not being edited. I am pinning down what GetActiveViewElementsByShortestPathTraversal should do. The setup is three pipes: A touching B at x = 1 without being joined, and B joined to C. The connectors of A, the start of B and the end of C are all passed as unconnected. A and C are selected and all three are in the view. The path from A to C has to jump the touching-but-unjoined A–B gap and then follow the real B–C join. The worry is that once the search bridges that gap, B and C get dropped. Whether the current code really does that still needs a look.

The test orders the returned ids and expects exactly A, B and C, so it does not depend on the order of the path. That catches a missing part as well as an extra one. It reuses the existing Pipe and Join helpers, and passes null for the other arguments, which is probably what the neighbouring tests do.